The one-letter helper `R` that turns a score result into page data is hard to read and hard to find. Give it a descriptive name, in line with the same rename of the FPS-test helper elsewhere in the web UI. The JSON the page receives must not change.

Right now `R(ScoreResult r)` returns null when the result is missing and otherwise builds a dictionary through `D`. The score payload calls it twice: once for "last", from `CylelixScore.Last`, and once for "best", from `ScoreResult.Load(Settings.Get("score.melhor"))`. The name `R` says nothing about what it produces. It also clashes in spirit with the `T` helper for FPS tests, which is becoming `FpsTestData`. So I'm renaming `R` to `ScoreResultData` to match that pattern instead of trying a different scheme. The body stays as it is, including the null return for a missing result, so the keys and the null behaviour don't change.

The two call sites in this payload need updating. I should also search the project for any other `R(` callers, since a one-letter name is easy to miss. A check worth keeping is one that "last" and "best" still come out as null when there is no result, and as the same object shape when there is one.